The domain classes (Role, User, Asset, AssetType, Vendor) still hold their NHibernate-mapped collections as non-generic Iesi.Collections sets. This ties the model to a legacy collection library, and the mapped sets can only be used through untyped elements. Each mapped set should become a strongly typed standard .NET set of its element type. Persistence and the existing wrapper properties must keep behaving as before.

Role keeps two raw backing sets, usersSet and transferPrivilegesSet. Both are typed as Iesi.Collections.ISet and created on first access as Iesi.Collections.HashedSet. Each sits behind a ManyToManySet or TwoWaySet wrapper. Asset, AssetType, Vendor and User follow the same pattern. Newer NHibernate versions map sets onto System.Collections.Generic.ISet<T>, so the untyped Iesi sets are the obstacle. I'll switch every protected mapping property and backing field to ISet<T> with the concrete element type, and lazily create a HashSet<T>. I won't try to keep the Iesi interfaces alongside, because the whole point is to drop that dependency.

Other things need checking too. ManyToManySet and TwoWaySet probably have to accept ISet<T> now. The hbm mappings and the NHibernate and Iesi references need a look. The test project also has to compile against whatever enum members exist now. A test should save and reload a Role with users and transfer privileges and confirm that both sides of each association come back populated. It should also cover a freshly constructed object, whose lazy getter must return an empty typed set rather than null.